When a board's own moderator, who is neither an administrator nor a super moderator, edits a thread that is pinned across the whole forum or a class, saving the edit should leave that pin alone. Today the edit form does not offer the thread's current class-wide or forum-wide pin level to such a moderator, so the saved pin level probably falls back to something lower. Fixing a typo should not quietly unpin a thread that someone with higher rights pinned. A test should cover this case.

The edit page builds a TopMode dropdown and, for users without the higher pinning rights, walks its items and removes the ones with value "2" and "3". That is reasonable when the thread is not pinned at those levels: a board moderator should not be able to raise a thread to a class-wide or forum-wide pin. But the loop removes those items whatever the thread's current state is. If FC.ThreadTopMode is already 3, the item that should be selected is no longer in the list, so the dropdown probably shows and posts some other value, and saving writes that back over the stored pin.

The smallest fix is to keep the item whose value equals the thread's current FC.ThreadTopMode and remove only the other high-level item. That way the moderator sees the real pin level preselected, and a plain save posts it back unchanged. I prefer this to leaving all the options in, because that would let the moderator set a level they have no right to set. I also prefer it to skipping TopMode on save for moderators, which would need a second rights check in the save path, apart from the one that decides what the form shows. Comparing against FC.ThreadTopMode.ToString() matches how the item values are stored as strings.

Edge cases: a thread at level 2 keeps option 2 and still loses 3, and a thread at level 3 keeps 3 and loses 2, so no one gains a level that the thread does not already have. Threads at 0 or 1 behave exactly as before, since both high options are still removed for them. I still need to look at the condition around the loop to confirm that it only runs for the limited users, and at the save path to check that it writes the posted TopMode without re-checking rights.

For the test I need a real board moderator. The moderation fixture's board A gets '版务版主' as its BoardMaster, and a new user group has the moderator right, which the fixture marks as UA field 21, but not the admin or super-moderator rights. A user named '版务版主' is put in that group. Boards are cached, so all of this has to happen in the constructor before the forum restarts. The same goes for a new thread, tTop, on board A, whose TopMode is set to 3 straight in the database.

The test logs in as that moderator, opens the bbsEdit page for the thread's first post, and posts only a changed Topic and Submit. It checks the save message, checks that the topic really changed so we know the save went through, and checks that TopMode is still "3". The post helper probably carries over the form's current fields from the previous Get, which is how the dropdown's value reaches the server. If it did not, the test would not exercise the bug, so I should confirm that.

I am adding this to the existing edit-and-rate test rather than a new fact, because it uses the same fixture state and the same edit URL helper. Its extra setup fits the shared constructor, and the rights wording sits in the new comment next to the group insert.